Several local variables in this file, and in others across the mod, have names that mislead about what they hold. In the upgrade ledger check, the dictionary read from the receipts group is called `reserved`, which suggests a reservation rather than receipt values. In the purchase-policy card, `enabled` actually stores the previous GUI.enabled state that gets restored afterwards. These names make the validation and GUI-state code harder to review and easy to misread. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

Right now the ledger validation fetches two dictionaries from `groups`. `values` comes from TotalsGroup and `reserved` comes from ReceiptsGroup. If either one is missing it is created. The code throws if either is null, and it revalidates only when the manager or either dictionary reference has changed compared with the cached `totals` and `receipts`. After that, two loops walk `reserved`. The first checks the range and key format of every receipt. The second compares each indexed receipt against the campaign total. The caches are assigned only once everything passes. Nothing in this code reserves anything, so `reserved` is a misleading name. Someone reading the second loop might think it deals with a separate reservation concept when it is really iterating over the same receipts dictionary again.

I'll rename it to `receiptValues`. That pairs naturally with `values` for totals and with the cached field `receipts`. I'll skip `receipts` itself, because it would shadow the field that the ReferenceEquals comparison and the cache assignment both rely on. Mixing up the local and the field there would quietly break the "validate only when changed" logic. Every use of the local has to change together: the TryGetValue/Add pair, the null check, the ReferenceEquals condition, both foreach loops, and the assignment `receipts = receiptValues`. Missing even one would either fail to compile or, worse, still compile against some other name. I'll look through the whole method to confirm no other reference to `reserved` is left.

In the sharing-policy card, the local `enabled` captures GUI.enabled before it is narrowed to host-and-available for the tabs, and it is restored in a finally block. The name reads as if it describes the current state. `wasEnabled` makes the save/restore pattern obvious and matches how similar locals elsewhere are getting clearer names, such as `hovered` in the language button. The try/finally structure and the condition `wasEnabled && RuntimeSupport.IsHost && available` stay exactly as they are.

The other files get the same treatment, with renames like `avatarsByActor`, `dollars`, `controller`, `sceneItems` and `state`. None of them touch fields or public members, so nothing outside each method is affected. I'm keeping this a pure rename. I'm not reworking the validation flow or the exception messages, because mixing logic changes into a naming cleanup would make the review harder.

No behavioural test is needed beyond what already exists. The existing expectations should still hold. The ledger is revalidated when a load replaces either group dictionary, an out-of-range receipt still throws and sets `ledgerInvalid`, and the cached references end up equal to the current group instances. In the GUI, GUI.enabled is restored to its prior value even if Tabs throws. A clean compile plus those checks are enough to confirm nothing moved.